In the materials archive form, typing something non-numeric such as "abc" into a numeric field (lambda, density, specific heat, permeability) or into the aggregation-state field is supposed to be replaced with "0". Today the correction apparently never happens and the cursor stays stuck in the box. Invalid input should be turned into "0" and the user should be able to move on.

The handlers inputValidazioneDouble_LostFocus and inputValidazioneEnum_LostFocus try to convert sender.text to a Double or an Integer. The comment warns that sender.text changes while they run, and the new test expects "abc" to end up as "0". They are wired only to LostFocus, though, and when focus leaves a control WinForms raises Validating first. LostFocus is raised only if Validating is not cancelled. My guess is that the data binding on these boxes fails to parse "abc" during Validating and cancels it. If so, LostFocus never fires, the correction never runs, and focus stays trapped in the box.

The smallest fix is to have the same handlers also handle Validating on each of these text boxes. CancelEventArgs derives from EventArgs, so the signatures still fit. The Handles hookup probably happens before the bindings are added, so our handler should run first and fix the text before the binding parses it. That ordering still needs a check. If focus is not kept, each handler now runs twice, but by the second call the text is valid, so that should be harmless. The test should simulate leaving LAMBDATextBox by raising Validating and then LostFocus only if not cancelled. It should assert that nothing was cancelled and that the text is "0".